The interop wrapper method that asks a path link set whether it contains a link uses opaque local names such as nativeRetVal2, retval3 and tmpRetVal4. This makes the byte-to-bool conversion hard to follow and review. The locals should have descriptive names. Behaviour must stay exactly the same, in line with the similar naming cleanup going on across the API wrappers.

This method reads the link pointer from 4 bytes into the link's native object and calls PathLinkSetContains. It gets back a byte. A zero byte becomes an int 0 and any non-zero byte becomes 1, and the bool result is true when that int is not zero. The logic is sound, but the numbered names (retval3, tmpRetVal4, nativeRetVal2) say nothing about which value is the raw native result and which is the final answer. Similar wrappers are getting readable names such as nullHandle, rulePtr, point0Ptr and wrapper, so this one should follow the same pattern.

I'll rename the locals to nativeContains, containsValue and contains. I won't fold the branch into a single expression, because that would change the structure and the goal here is a pure rename. The existing comments about the 32-bit pointer offset and non-zero meaning true stay as they are. Since nothing semantic changes, no new test is needed. Existing tests that check Contains returns true for a member link and false for a non-member should still pass unchanged.